Two things go wrong in the price-card (値札) window opened from the main menu. First, with 縦横比を保つ ticked, typing a new logo height does not carry over to the width the way the ratio should; the width box stays out of step. Second, making cards with one card per page fails once the card count is large, for example 300 cards of one item at 1 × 1, so not every card reaches the output page. Both should work: the box the user edits should drive the other one, and every requested card should appear in ctemp.html.

In frmNefuda, NUDLogoHeight_ValueChanged adjusts the other box when the ratio is kept, and probably uses bytWhichtxt to decide which box is the driver. As far as I can tell, nothing sets bytWhichtxt when the user moves into a box, so the choice never follows the user. I plan to add Enter handlers on NUDLogoWidth and NUDLogoHeight that set it to 0 and 1. Setting it on Enter, rather than guessing inside ValueChanged, avoids feedback: the programmatic change to the other box must not turn that box into the driver.

The card output buffer strSTempHtml is sized as lngCount * 5 + 256. Per page, though, there is a table open and close, plus per row "<tr>", W cells, one unset slot and "</tr>". At one card per page that comes to six lines a card. With 300 cards, 1800 lines exceed 1756, so the array runs out. The sizing should be lngCount * 6 + 256, and the comment should record why. A larger constant pad would only move the limit, so the multiplier is the right fix.

For tests, frmNefuda has to be opened the way frmMain opens it, through mnuCyoufu_Click with one checked ListView item. The logo file dialog needs an answer, and stray windows need closing. The Tanafuda tests already hold this Mono dialog handling privately: dialogField and the third-tick answer with a ロゴ.gif bitmap. I will move DialogField, PutLogo and AnswerOnce into Driver so both suites share them. One test uses the 40 × 20 logo: focus the height box, set 10 with the ratio kept, and expect a width of 20. The other sets 1 × 1 and 300 cards, presses 作成, and counts 300 occurrences of the item name in ctemp.html.